The verification-code check on form submissions is copied as the same try/catch block in each handler: the comment and guestbook branches here, and the login handler elsewhere. The goal is one shared check, so behaviour stays consistent and future forms don't re-copy it.

Right now both the Comment and GusetBook branches call StringSecurity.CheckSecurityCode on Request.Form["scode"] inside a try/catch. On an exception they pass the message to ShowError and return before building the Comment or GuestBook object. The login control repeats the same block. The only reason this file imports WELLEVAN.Security is that call. Since ShowError already lives on the shared control base, the natural place for the check is beside it. I'll add a method there that runs the check, shows the error, and returns false on failure. Each caller then becomes a single guard that returns early when the check fails.

Behaviour has to stay identical. It still reads the same "scode" form field, the error still appears through ShowError with the exception's message, and nothing is saved after a failure. With the check moved, this file can drop its Security import. The login control still calls StringSecurity.StringToSHA1Hash, so its import probably has to stay. A test should cover two cases for each branch. A wrong code should show the message and save nothing, and a correct code should save as before.